The grader form's receive path can't be exercised without real serial data. It reads the port itself inside a private routine, and under Mono no DataReceived event fires. We want incoming grader frames handled in a way a test can drive by handing text straight to the form. Failures reading the port should still show up in the event window.

Right now the DataReceived handler just calls the private RXDChar. RXDChar calls SerialComm.ReadExisting() itself, appends the chunk to strRXDString, checks the new chunk for ENQ, and handles the first complete frame in the buffer. Because the read is buried inside that routine, nothing can feed it a frame without an open port raising DataReceived, which doesn't happen on Mono. The grader tests need to drive frames through the form's real receive path. So I'll move the read out: RXDChar becomes Friend and takes the text as a parameter, and the handler passes in ReadExisting(). I prefer this to a separate test-only entry point because tests then exercise exactly the code the port uses.

One edge case is that the read now happens outside RXDChar's Try. A failed ReadExisting would otherwise escape on the worker thread. So I'll wrap the call in the handler and report ex.Message to txtEventWindow through BeginInvoke, the way RXDChar reports its own errors. A test should hand a frame to RXDChar and check that the bin, its details, a pallet and a label are written.